In Game42, after a card is removed from the hand (for example 63, leaving 41 and 22), a later result refresh still draws the hand at its old size. A card reappears in the slot that was emptied. The drawn hand should always match the cards actually held.

The current test removes card 63, checks that GetDisplayCards reports [41, 22], and checks that Slot0 shows card 41. It stops there, so it never covers the case where the view is redrawn after the removal. A SetResult for this player (CharId 2, playerid p1) redraws the hand. The number of slots it fills probably comes from a card count kept apart from the hand list, and RemoveCard does not lower that count. The redraw then fills a third slot that should stay empty. I want the count derived from the current hand on every refresh rather than patched in RemoveCard. That way any other path that shrinks the hand stays consistent too.

I'll extend the test right after the removal. It sends SetResult with that payload, then reads the hand once with show. On that output it asserts that Slot0 still shows Game42/Card/41 and that no Slot2 appears at all. The absence check is what pins down the stale slot. Checking only the images of the remaining cards would miss it. The PlayCardsEffect step that follows should keep working on the two-card hand.